In the log screen's method that emails the database, the local holding the database file path is named `androidLogFilename`, which suggests it points at the Android log text file. That misleads anyone maintaining the email-sending code. The name should describe the database file it actually holds.

In SendEmailAndDatabase, a path is built by combining the external files directory with SqliteHelper.DatabaseFileName. That path is stored in `androidLogFilename` and wrapped in the `File attachment`, which FileProvider turns into `atParsed`. The real Android log file, "android_logs.txt", is built separately a few lines later for `logsParsed`. So the variable name describes the wrong file. A reader could easily mix the two attachments up when changing how the email is assembled.

The fix is a pure rename to `databaseFilename`, plus updating its one use in the `new File(...)` call. The value, the FileProvider authority "com.lsretail" and the intent construction all stay the same, so runtime behaviour does not change. I'm not extracting the shared external-directory path or renaming `attachment` or `atParsed`, to keep this minimal. There is no behaviour for a test to pin down beyond the code still compiling.